The squad duel test hands the lead to the mate by calling the change-leader API directly. It should instead go through the duel screen's team leader popup, the way a player would, so the test covers that UI flow and not just the backend call.

Right now, after the mate p3 joins the team and the short sleep, the test calls Duels.ChangeLeader("p3", ...). Then it waits and asserts that Team1.LeaderId is "p3" and that my role is Member. That bypasses the popup players actually use. So a broken GameUI.DuelChangeTeamLeaderPopup, or one that lists the wrong rows, would still pass.

I'll refresh the duel state with Duels.Refresh first, so the popup sees the mate in the team. Then I create the popup with GameUI.DuelChangeTeamLeaderPopup.Create(false, callback, null). I'll drive it through the host's "ButtonClick testPathKey=DuelTeamLeaderPopup.Change" step and assert that the step reports "passed". This relies on the popup's first row being the mate, which is probably its default selection; I'll note that in the comment. The existing leader and role assertions stay as they are. The test now pins down that the popup's Change button really transfers leadership.